The EntryToDoctorInspectionReForm form no longer builds against the current PriteTra framework. The framework's query operator names and form fetch/save enums have been renamed or reduced. The form still uses the old operator spellings `anyof` and `greater`, and the old form settings `FetchMode.DataObject` and `SaveBehaviour.ClientRejectOrAccept`. The form needs to compile again and keep filtering resources as it does now. Therapy post types should still match any therapy code, and work schedules should still have to begin after the date six days ago. This matters because the client will not build until it is fixed.

Right now the form builds its resource query in two places. For therapy post types it adds a criterion on the path `RESOURCE.sipPostType`, `POST_TYPE.siaCode` that uses `CriterionOperator.anyof` against `POST_TYPE.TherapyCodes`. For the work schedule child condition it compares `WORK_SCHEDULE.siaDateBegin` with today minus six days, truncated to the date, using `CriterionOperator.greater`. In the designer section it sets `FetchMode.DataObject` and `SaveBehaviour.ClientRejectOrAccept`. The framework's enums no longer have these members under those names, so the file breaks.

Other forms in the same migration already use the new names: `Greater`, `GreaterOrEqual`, and `FetchMode.Default` / `SaveBehaviour.Default`. I follow the same pattern here. `anyof` becomes `In`, which keeps the meaning of set membership over the array constant. `greater` becomes `Greater`, so the comparison stays strict and the six-day bound does not change. For the form settings I could try to find a non-default equivalent. But the other forms in this migration are also set to Default, and I have no evidence that a specific one exists. I use Default here too. I should still check with someone that Default's save behaviour acts like the old client reject/accept flow. That is the one place where behaviour might quietly change.

`In` needs a close look because `TherapyCodes` is an array. I should confirm that `In` with a ConstOperand holding an array expands to a proper membership test. To pin this down, I'd test that a therapy-coded entry lists specialists of every therapy code. I'd also test that schedules beginning exactly on the six-days-ago date are left out, because the comparison is strict.